In JellyBoss's hit detection, a local variable named `max` actually holds the hurt box centre, and a comment has to apologise for the name. This misleads anyone reading or changing the hit test. The variable name should say what it holds, with behaviour left exactly as it is.

The hit test takes the swing box position from NewPlayer.Instance.swingBox and checks whether it lies inside the hurt box. It works out the box centre as the transform position plus hurtBox.offset. It then builds hitMax and hitMin by adding and subtracting half of hurtBox.size. The centre is stored in a variable called `max`, which reads like the upper corner. The comment warns "despite the name this is the box centre", which is a workaround for a bad name, not an explanation. I'll rename it to hurtCenter and cut the comment down to what is still useful: the test area reaches half the size each way from the centre.

This is a pure rename. The strict comparisons and the !isSinging guard stay exactly as they are. The variable is local, so nothing outside this block should be affected, though I'll check that no later use of `max` sits further down in the method. No new test is needed. Any existing test of hits landing or being ignored while singing should give the same results.